The test node helper for the configuration update tests has to create and hold the real FlexRayConfigurationManager class. Written as a plain name in this namespace, it binds to the namespace of the same name, not the class. The new update tests need the helper to compile and use the manager type.

The helper imports the namespace torneTec.FlexRayMM.FlexRayConfigurationManager at the top of the file and then writes FlexRayConfigurationManager as a type. That name is also a namespace under torneTec.FlexRayMM, which encloses our Tests namespace. C# name lookup walks outward through the enclosing namespaces and finds that namespace before it ever looks at using directives at the top of the file. So the bare name means the namespace, not the class. The namespace import itself then does nothing useful, so I drop it.

Writing the full name at every use would work, but it is noisy. A file-level alias would not work, because it is checked only after the enclosing namespaces. So I put an alias inside the Tests namespace declaration, pointing at torneTec.FlexRayMM.FlexRayConfigurationManager.FlexRayConfigurationManager. Lookup in that declaration sees the alias before it reaches torneTec.FlexRayMM. The Interfaces import stays, since those types do not clash. There is no behaviour to test here beyond the helper compiling and the new update tests, such as UpdateFromChangedFileReplacesTheKMatrixAndUpdatesTheNode, running against the real manager. I should still check whether other test files hit the same clash.